The `LineTypes` enum has several overlapping names for the same few kinds of line. `LineSegment`, `FullSize`, `LineRay`, `Infinity` and `Default` are all in use, so callers cannot easily tell whether a test is bounded, one-sided or infinite. We want one name for each kind (`Line`, `Ray`, `Segment`) and every caller moved to it, with geometric behaviour unchanged.

In the scheme-drafting code, three geometry calls pass `LineTypes.LineSegment`. The first is the `LineContains` check that counts crossing phase wires against `lineAtMCBHeight` along `Vector2.E1Negated`. The other two are the `IntersectionPoints` calls on `geometryNode.Intersectable`: one from `cv1` along `Vector2.E2`, and one along `lineAtMCBHeight` again. Each uses a tolerance of 0.001. All three are meant as bounded tests, so they map to `Segment`. I only change the enum member. Points, directions and tolerances stay exactly as they are, and so do the `pointIntersections` bookkeeping (`RemoveToEnd`) and `crossingPhaseWiresCount`.

I rename the members outright rather than keep the old names as obsolete aliases. Aliases would keep the ambiguity this cleanup exists to remove. Without them, the compiler flags every leftover use across the project, including callers that now use `FullSize`, `LineRay`, `Infinity` and `Default`. Those need the same mapping, and the risky part is picking the right one at each call site rather than renaming mechanically. `FullSize` probably means a bounded segment and `Default` probably an infinite line. I still need to check how the intersection code used to interpret each of them, so no call site quietly changes from bounded to unbounded. A test should pin this down: for a fixed drafting layout, the crossing-wire count and the horizontal and vertical intersection points must come out identical before and after the rename.